On the power panel, holding the action button a little longer than a quick tap, but not long enough for the hold-to-repeat purchase to start, buys nothing: the press is neither a tap nor a held purchase. Every press should buy at least once. A tap or short hold buys one, and a long hold keeps buying as it does now. The hero panel's button should behave the same way.

Right now `PowerActionButtonReleased` buys only when the press lasted under half a second. Anything longer is left to `Update`, which fires `ActionButtonEventTriggered` only once `actionButtonTriggerAmount` goes above 1. At the starting speed of 1 per second that takes a while. So a release after half a second but before the accumulator crosses 1 falls between the two paths and buys nothing. I can't use the accumulator at release time to tell whether a purchase already happened, because `Update` resets it to zero after firing. I'd rather not lower the threshold or pre-fill the accumulator either, since that would change how the hold ramps up. Instead I'll keep a `powerLevelling` flag. It is cleared in `PowerActionButtonPressed`, set just before `Update` fires, and the release buys once if the press was short or the flag is still false.

The quick-tap rule stays as it is. That rests on the existing assumption that the accumulator stays below 1 for the first half second, so a tap is not counted twice. The hero panel controller needs the same fix. There the flag has to be cleared after the release check, not before it. Tests should check three cases: a sub-half-second tap buys exactly once; a hold released after half a second but before `Update` fires buys exactly once; and a long hold buys only through `Update`, with nothing extra on release.